The schedule reply classes, such as the playable entry type, are now declared at global scope rather than inside GARVEVEX. The Takeover song replacement code still refers to them by their GARVEVEX-qualified names, so the project no longer builds. It needs to build again, and Takeover must still avoid queueing the cut that is already playing.

In the Takeover replacement path, I look up Schedule.currentlyPlayingId in Schedule.schedule.entries. If that entry's inner entry is a playable entry, I cast it into check so the queue can skip the currently playing cut. The type test, the cast and the declaration of check all spell the type as GARVEVEX.getScheduleByDateReplyScheduleSequentialEntriesPlayableEntry. Now that the class lives outside any namespace, that qualified name no longer resolves. I could prefix it with global::, or wrap the schedule classes back into GARVEVEX. Neither is needed, because this code already sits inside namespace GARVEVEX and C# name lookup falls through to the global namespace. Dropping the qualifier is the simplest fix and matches the other files being updated, such as VotingSessionSong and the playlist notification handler.

The logic itself stays the same: the ContainsKey guard, the null default and the type check. One thing to confirm is that no type with the same name is still left inside GARVEVEX. If one were, the unqualified name would quietly bind to it instead. The test is a clean build, plus a Takeover run that still skips the playing cut.